The slider and bar fill code in FactoryUICommand is cluttered with explicit float casts that do nothing. The lab state sliders, tank state sliders, quick-repair bar and durability slider all compute a fill fraction. Some lines cast the numerator, some cast both operands, and the neighbouring lines for move speed, rotate speed and fire time have no casts at all. I want these expressions to read the same way throughout, with no casts that add nothing. Every slider must show exactly the same fill as it does today.

Each stat panel in this class sets a row of NGUI slider values from a status object. It divides a stat by a matching `Shared.SLIDER_MAX_*` constant. For damage, armour and maxHP, the lab state block casts the stat to float first. The tank state block casts both the stat and the constant. The moveSpeed, rotateSpeed, turretSpeed, fireTime, radarDistance and radioDistance lines divide with no casts. The quick-repair bar and the durability slider both compute `(float)tankInfo.durability / 100f`.

The two durability lines are the easy case. The divisor is the float literal `100f`, so the division is done in float whatever type `durability` has. Dropping the cast cannot change the result. The `tankInfo.durability >= 100` check and the text fields around it stay as they are.

The stat lines need care. Without the casts, the division stays in float only if at least one operand is already float. The stat fields could be float, or the `SLIDER_MAX_DAMAGE`, `SLIDER_MAX_ARMOUR` and `SLIDER_MAX_HP` constants could be. The uncast lines for the other stats suggest those constants, or those fields, are floats. That is only an inference about the other stats, though. Before I remove anything I have to check the declared types of `damage`, `armour` and `maxHP` on the status type, and of the three constants in `Shared`. If both sides of any pair turn out to be integers, removing the casts would truncate the fraction to zero for any value below the max. That would be a real regression, not a cleanup. In that case I either keep one cast on that pair or skip it, which matches the one-cast form the stage progress elsewhere in the project is being given.

I could go the other way and add casts to every line so they all look alike. That adds noise to lines that are already correct. Removing casts only where an operand is known to be float gives the same visual consistency and keeps the arithmetic readable. It also matches how the neighbouring stat lines are already written. I am not changing the slider indices, the order of the assignments, or the text labels. The even and odd lab sliders still show the current and next status, and the tank state sliders stay indexed 0 to 5 and beyond as they are now.

Other places in the project are getting the same kind of cast tidying, but this file should follow its own rule. A cast is dropped only when the compiler would produce the same value without it. The `.text` assignments that call `ToString()` on these stats are unaffected. They never depended on the casts.

To pin this down, a test should set a status whose damage, armour and maxHP are strictly between zero and their slider maxima. It should then check that the lab state and tank state sliders show the same non-zero fractions as before. The stat and the max should also be chosen so the quotient has a fractional part, which catches any silent integer division. For durability, values such as 0, a mid value, and 100 should give 0, the matching fraction, and 1 on both the quick-repair bar and the durability slider.